Two tests, Restart_ReopensUnendedTasksRunningOrPaused and Quit_EndsTheLoopAndReleasesMutex, open the database by constructing DataAccess themselves instead of going through the shared Open helper. Their setup SQL then may not run on the program's own connection. They should open the database the same way the other tests do, so the rows they seed are reliably there.

The base class documents Open as opening the database the way the program does and capturing its SQLiteConnection into appConn through Get, so that later Sql calls run on that connection. These two tests instead call new DataAccess() and throw the instance away. appConn is never set from that instance, so the INSERTs of the '走行', '中断' and '終了' rows probably go through whatever appConn held before, which may be null or left over from another test. That makes the results depend on test order, not on the code under test.

The fix is to call Open() in both places. Once no test uses the DataAccess that Open returns, I can make it void and drop the local variable. I still need to check every other caller for a use of that return value. The unused System.Collections import elsewhere can go at the same time. The existing assertions stay as they are: the seeded running, paused and ended rows must be the ones the restarted program sees, whatever order the tests run in.